Across the Unity scripts, several identifiers are misspelled or misleadingly named. In EffectManager, the look-at flag on SpawnAttackEffect is spelled "isLootAt", and the buff lookup in AddBuff sits in a variable called "boolTransform". Other scripts have similar typos. These names are confusing to read and search, so they should be corrected without changing any behaviour.

In EffectManager, SpawnAttackEffect takes an optional bool that defaults to true and, when set, makes the spawned effect LookAt the target. That parameter is spelled "isLootAt", a typo for "isLookAt". In AddBuff, the child found under "SwitchGroup" by the BuffType name is stored as "boolTransform". It is a Transform for a buff, not a bool, so "buffTransform" describes it. Its uses follow the rename: the null check, reading Buffs.times, and resetting times to 3f. This is a pure rename, so the logic stays the same.

The parameter name is visible to callers, though not part of the method signature. Positional callers are unaffected, but any caller that passes it by name as isLootAt: would stop compiling, so callers probably need a quick look. The other scripts get the same treatment. Public members such as ButtomPos, HasDodgeWodk and CameraNosie are renamed to BottomPos, HasDodgeWork and CameraNoise, and every call site must move with them. No new test is needed beyond a clean compile and the existing effects and buffs behaving as before.